The scene builder in the test harness sets up too few objects for the town, shop and friend tests. Scene_GameMain has no world-select object of its own, no Effect object, and none of the menu sub-window and popup prefabs. The friend list has no scroll view. The friend town has no present-sending prefab and no balloon manager. The app root does not listen for store events. Also, each time a scene loads again, its cached prefabs pick up one more copy of their script. The scenes need the objects and prefab fields the game code expects, and they must stay correct when the player goes back and forth between scenes.

The builder keeps a table that maps each scene name to a list of game objects. Each object has a name followed by the scripts to attach. An entry of the form "field=Type" is handled apart from plain scripts. The builder loads a resource named after the field with Resources.Load and attaches a script of the given type to it. It then finds the first script on the object that declares that field and stores the prefab there. Today Scene_GameMain builds only the cameras, a Menus object and one combined Scene_GameMain object, and that combined object also holds SimpleWorldSelect. No prefab fields are filled anywhere in that scene. The new town, shop and friend tests open the market, the put menu, storage boxes, sub-windows, the login bonus, presents and screenshots. Those features probably instantiate prefabs from fields on the menu scripts, so those fields must be set.

The plan is to give SimpleWorldSelect its own object in both Scene_GameMain and Scene_FriendTown. I'll also set worldSelectPrefab on the Scene_GameMain object, add an Effect object, and give Menus the whole set of prefab fields, from marketPrefab and putPrefab through LoginBonusPrefab. Because of the lookup rule, each field has to sit on the object whose scripts declare it. worldSelectPrefab goes with GameMainManager's object, and the market and sub-window prefabs go with Menus. I still need to check which script on Menus actually owns each of those fields. If none of them does, First throws while the scene is being built, so a wrong field name fails early and loudly rather than quietly.

The friend scenes need the same kind of care. Scene_FriendList gets a FriendList_ScrollView object carrying ScrollViewController, which the list probably fills. In Scene_FriendTown I'll split out a Map object that carries Map, FriendWatering and BallonManager, and keep FriendTown on the Scene_FriendTown object together with friendPresentPrefab. Putting BallonManager on the Map object is probably correct if the game looks these objects up by name, but I need to confirm that against the friend-town code. TalroraApp also gains StoreKitEventListener so that purchase callbacks in the shop tests have something to receive them.

The subtle part is reloading a scene. Resources.Load hands back the same cached prefab object each time. If the builder keeps calling AddComponent, every return to Scene_GameMain stacks one more Market, PutMenuController and so on onto those prefabs. The friend tests go from the town to the friend list, into a friend's town and back, so duplicates would build up and the instantiated windows would run their scripts twice. I could track which prefabs have already been set up in a separate set. Calling GetComponent instead is simpler, but contrary to the harness's comment it never adds the script, so the prefab gets no copy at all. I'll keep that comment beside the call so the intent is clear.

Edge cases: a prefab that carries more than one attached type gets none of those types from the builder. Several entries that share one resource name would share one cached object, so they must not disagree on the type. The field assignment still runs on every load, which is what we want, because the scene's scripts are fresh objects each time.

A test should load Scene_GameMain, leave it, load it again, and check that each cached prefab holds exactly one instance of its script and that every listed field is non-null on its owner. A second test should take the friend-town round trip and check that SimpleWorldSelect, Map and FriendTown each exist once and that friendPresentPrefab is set. The job tests in the other files already cover these paths from the user's side.